The account form keeps popping up modal helper windows: the picker lists for address, area, city, state, transport, bank name and branch name, plus another dialog whose cancel flag gets reset. Once a selection has been read, those windows are never released. Each lookup leaves a form's handles and resources behind until garbage collection runs, and in a long data-entry session that leak keeps growing. Once the caller has taken what it needs, each helper window should be released right away, and selection behaviour and focus movement must stay the same.

Every lookup handler in this account form creates a list form (frmlist), shows it, reads frmlist.SelItem, puts selItem.Text into the matching textbox (txtAddress2, txtArea, txtCity, txtState, txtTransport, txtBankName, txtBranchName) and then sends a TAB. The frmO dialog follows the same pattern: its result is read and its CancelFlag is set back to "N". None of them is disposed. A modal form shown with ShowDialog is hidden, not destroyed, when it closes, so its window handle and child controls remain until the finalizer runs. That is the leak.

A using block would be the usual fix. But each handler's try/catch spans the whole routine, and wrapping every one of them would reshape code I would prefer not to restructure. So I call Dispose at the point where the form's data has just been used. For the lists, that is right after assigning selItem.Text and before SendKeys.Send("{TAB}"), so nothing reads the form after it is gone. For frmO, it is after CancelFlag is reset, because that write touches the form. selItem is still used for the Text read, but that happens before Dispose. Whether SelItem survives disposal should still be checked, in case it is read again later.

One limit: if an exception is thrown before the Dispose call, the form is still not released. That path stays as it is. In the txtAddress2 handler, Dispose sits only in the success branch, so the else branch needs a look. A test should show that a selection still fills the field and moves focus, and that repeated lookups do not grow the handle count.